The field in EnemyBase that counts down between bomb damage ticks has an unclear name, ujobt. It says nothing about what it holds, so readers have to reverse-engineer its purpose from UpdateJob. It should carry a descriptive name, and its comments should match, with no change to gameplay. This fits a broader pass renaming unclear identifiers across the enemy, boss, player and config scripts.

Right now ujobt is a private float that Init-style setup resets to 0. In UpdateJob, while Player.instance.isBomber is true and the enemy is neither isInvinsible nor isNotReady, it is decremented by Time.deltaTime. Once it drops below 0, the enemy takes Damage(1) and the timer resets to 0.16, and on every bomb frame the method returns early, skipping the screen-out check. Because it starts at 0, the first tick lands on the first bomb frame. The only problem is that the name hides all of this. I'll rename it to bombTickTimer, which matches the existing doc comment "Countdown between bomb damage ticks."

The field is private, so its uses are probably all inside EnemyBase: the declaration, the reset, the decrement, the comparison, the reassignment and the explanatory comment in UpdateJob, which mentions the name and must be updated too. Subclasses such as FlySuzume only call base.UpdateJob(), so they shouldn't be affected. Their own local renames happen separately. Behaviour must stay the same. A check should confirm that bomb damage still ticks at 1 per 0.16 s and that the first tick still lands on the first bomb frame.